The pump definition combination code still looks up its support element manager and pump element types through the old `DomainObjectType` values. The rest of the codebase now identifies these through `SupportElementType` and `DomainElementType` names. This code should resolve pump definitions and standard and variable speed pump elements the same way, so it keeps working and stays consistent.

In this file the pump definition support element manager is fetched twice via `DomainDataSet.SupportElementManager((int) DomainObjectType.PumpDefinition)`. The element types that own a pump definition are listed as `DomainObjectType.PhysicalStandardPump` and `DomainObjectType.PhysicalVariableSpeedPump`. Elsewhere the switch statements are moving to manager-style names in `DomainElementType`, such as `StandardPumpElementManager` and `IdahoPipeElementManager`. I'll follow that pattern. Both manager lookups move to `SupportElementType.IdahoPumpDefinitionElementManager`. The type array moves to `DomainElementType.StandardPumpElementManager` and `DomainElementType.VariableSpeedPumpBatteryElementManager`. Keeping the two lookups identical matters, so the combination builder and the definition-type query read the same manager.

The array order must stay standard first, variable speed second. The comment that follows says each element type stores its definition ID in a different field, in the same order as the array. Swapping the entries would pair each type with the wrong field. I still need to check that the new enum values really map to the same integer IDs the data set expects, and to look for other uses of the old `DomainObjectType` members. A test should confirm that pump definitions resolve for both standard and variable speed pumps and that the combinations come back the same as before.